The variable setup fails whenever the system folder path has no backslash in it, for example when it comes back empty on a non-Windows machine. The active MultiTermIX version lookup also passes a subkey path with a leading backslash. Variables should initialise cleanly everywhere, and the version should be found.

Today `WindowsFolder` comes from `System32Folder` by cutting the string at its last backslash. If `GetFolderPath(SpecialFolder.System)` returns a path without a backslash, such as an empty string, `LastIndexOf` gives -1. `Substring(0, -1)` then throws, and all of variable initialisation stops. Guarding the index would hide the crash but still leave a guessed value. Asking `GetFolderPath` for `SpecialFolder.Windows` gives the real Windows folder directly, so the two values no longer depend on each other. On Windows this should still resolve to the parent of system32, as the comment says.

In `DetermineActiveVersion`, the key `"\\MultiTermIX.Application\\CurVer"` is opened under `ClassesRoot`. A subkey name with a leading separator is probably not resolved the way it is meant to be, so `curVerKey` likely comes back null and the method returns early. Dropping the leading backslash fixes that.

I still need to check other `GetKey` callers for the same leading backslash. A test should pin down that `Variables.Init` completes on a machine where the system folder is empty. It should also check that the `WindowsFolder` variable equals `SpecialFolder.Windows`.